The e-mail view on the customer card does not work. Clicking a mail's subject in the customer's e-mail list (RelationCustEmail) should open CustomerResource/EmailRecordInfo. That page should show the mail's subject, body in its stored format, sender, owning employee and recipients, plus a paged list of recipient relations with their customer and contact. In edit mode a user should be able to relink a recipient to another customer or contact, or clear the link. Today the data layer cannot supply any of this, so mails the Outlook link stores cannot be reviewed or corrected from the customer card.

Right now this data-access class only handles customer-level operations on EmailRelation. The one nearby method, ClearRel(emailKey, custKey), sets ER_Cust_Key and ER_CustCCM_Key to NULL for every relation of a mail that points at one customer. Nothing reads a single mail, nothing returns a mail's recipient relations page by page, and nothing edits one relation by its key. The mail view's code-behind, now CustomerResource_EmailRecordInfo, goes through EmailBLL and EmailRelationBLL. So I need a GetModel, a paged GetEmailRelationList, a per-relation update, and a per-relation clear here. The BLLs then wrap these.

GetModel(emailKey) returns a DataTable with the mail's key, subject, body, body format, from address and EmpNo. It left-joins EMPLOYEE on EMP_EMP_NO so the owner's name comes back as EmailEmpName. Using a left join means a mail whose EmpNo matches no employee still loads. EmailBLL turns the row into an Email entity and returns null when there is no row, so the page can tell that a mail is missing.

For the recipient list I build one FROM/WHERE fragment. A COUNT(1) query and the row query both use it, so the record count and the page always apply the same filter. The optional filters, customer name and customer key, are written as (@X = N'' OR ...), and null arguments become empty strings. That keeps the SQL fixed and fully parameterised, with no string building per filter. The name filter and the displayed names use ISNULL(c.CUS_NM_LINE, er.ER_Cust_Name), and likewise for the contact via CCM_NAME. A renamed customer therefore shows its current name, and a relation whose customer row is gone still shows what was recorded. Rows are ordered by ER_EmailType and then ER_Key, with OFFSET/FETCH. I clamp pageIndex to at least 1 so a zero or negative index yields the first page and not a negative offset. OFFSET/FETCH needs a SQL Server version that supports it, which I should confirm for the deployment. I chose this over loading all relations and paging in memory because the grid pages and the count comes back through the out parameter, which fits the existing LoadData pattern.

UpdateRelation writes customer key, customer name, contact key, contact name and ER_Current_Update for one ER_Key. Empty keys become DBNull so that no dangling empty-string foreign values are stored, and null names become "". The new ClearRel(erKey) overloads by arity alongside the existing two-argument one. Unlike that one, it also nulls ER_Cust_Name and ER_CCM_Name, because a cleared recipient should not keep showing a stale recorded name through the ISNULL fallback.

Other pieces move with this. The EmailRelation entity gains ER_Key, the two names and ER_Current_Update, and EmailRelationBLL gets Update and ClearRel(erKey) wrappers. The EmailType enum is realigned so TO is 1 and FROM is 4, matching what SendMail stores. GetEmailsByEmailType treats maxNumber 0 as no limit so the view can list every recipient, and it gains an overload that takes the key as text. The code-behind drops its use of Email_BodyFormat.Value and its ER_Email_Key assignment. Its remaining references still need a look.

A test should insert a mail directly, the way the Outlook link does. It should add two type-1 recipients tied to a new customer and a type-4 sender with no customer, plus an attachment whose file is missing. It then needs to check four things. The subject on RelationCustEmail links to EmailRecordInfo with the emailKey. The view shows subject, joined recipients, sender and body. The relation grid shows the customer name on exactly the two linked rows. Clearing one recipient's customer in edit mode takes effect.